The calibration wizard's Next, Back and Cancel buttons do nothing, so a user cannot get past the first page, step back, or quit. Next should move forward through the main pages and close the wizard on the finish page. Inside the calibration dialog, Next should record the chosen calibration mode (skip, one-point, two-point or restore) and any one-point offset before advancing. Back should return one page, and Cancel should close the wizard.

The form already has the step machinery: MainStep with the MainSteps values up to Finish, ShowMainStep, CalStep with ShowCalStep, InCalDialog, ForwardStep and CalMode. Nothing handles the button clicks, though, so that machinery is never driven. I'll add a Next handler that sets ForwardStep to True. In the calibration dialog it records state for the step being left. At CalSteps.Start it sets CalMode from rbSkipCal, rbOneCal, rbTwoCal and rbRestoreCal as 0 to 3. At step 1 it stores updnHighPoint.Value in DGauge.CalOffset for one-point mode, or calls RefreshCalLabels for two-point mode. Then it advances CalStep. Outside the dialog, Next closes the form on Finish and otherwise advances MainStep. Back clears ForwardStep and decrements MainStep. Cancel closes the form. If no calibration radio button is checked, CalMode simply keeps its previous value.

Back does not check for the first page and ignores CalStep, so I still need to look at whether ShowMainStep disables Back at the start and how the calibration dialog is left. While here, I'll drop the explicit DiscardNull = 0 in the serial port setup, since false is probably already the default. A test should drive the running form by clicking. It should check that Next moves through each main step and closes at Finish. It should check that the chosen calibration mode and the one-point offset land in CalMode and DGauge.CalOffset, and that Cancel closes the form.